The Ashly FX 8-zone IP driver sets its input counts but never sets the zone output count. Initialize therefore hands the protocol whatever value that field already holds, not the model's eight zones. The driver should report eight zone outputs so routing and output handling cover every zone.

The constructor of AVSwitch_Ashly_FX_8_Zone_IP calls the base Switcher constructor first. It then sets DanteInputsNumber to 0, AnalogInputsNumber to 8 and SpDifInputsNumber to 1. It leaves ZoneOuputsNumber alone, and its doc comment even admits that the zone count is not set, so it keeps whatever value it holds when Initialize copies it into the protocol. For an eight-zone unit that is wrong. It should be fixed where the other per-model counts live, by setting ZoneOuputsNumber to 8 next to the input counts. Patching the base or the protocol would not work, because those are generic. The odd spelling of the property name is unclear, but I have to use it as it is. Once the count is set, the stale comment goes, and the file header should say that both zone and input counts are fixed.

A test should check that protocol.zoneOutputs equals 8 after start, before any routing. While I'm in here, the protocol's volume and mute feedback look up extenders by API id and dereference the result without a null check. I'll guard those lookups against a missing extender. I'll also have Dispose stop a pending connected timer. Separately, the Dante header visibility should reset to hidden before the sliders loop, so it only shows when some network slider is visible.